When a table adapter is enlisted in a transaction, calling Update on it fails or runs outside the transaction. Only its select/query commands get the transaction today. The insert, update and delete commands should share it too, so that saving changes inside a transaction works and commits or rolls back as one unit.

SetTransaction currently reads the non-public CommandCollection through reflection and sets Transaction on each SqlCommand in it. Then it calls SetConnection with the transaction's connection. The generated table adapter keeps its write commands elsewhere, on the InsertCommand, UpdateCommand and DeleteCommand of its non-public Adapter property. Those commands never get the transaction. SetConnection probably moves them onto the transaction's connection, and SqlClient rejects a command that runs on a connection with a pending transaction when its own Transaction is not set. So Update breaks.

I'll get the Adapter property the same way CommandCollection is fetched, with Instance and NonPublic binding flags, and set the transaction on its three write commands. An adapter may not generate some of them, for example a read-only table with no delete. So each command needs a null check. The doc comment should mention the adapter commands. A test should open a transaction, call SetTransaction, then Update and roll back, and check that the rows did not persist. A second test should use an adapter that lacks one of the commands.